The dropdown parameter works out "which options are ticked" separately in several places. It also exposes a public property that returns only the first ticked option, which is misleading now that several options can be chosen at once. There should be one definition of the chosen options, kept in the dropdown's order, and the misleading single-value accessor should go.

Today `Selected` returns the key of the first entry in `Options` whose value is true, or null if nothing is ticked. In multi-select mode that quietly drops every other choice. `SaveData` and `CollectPersistentData` both repeat the same filter inline: Where on the value, then Select on the key. If one copy changes, the saved data and the solved data could disagree. I want a single private lazy enumerable named `Chosen` that yields the ticked keys in the dictionary's enumeration order, which is the dropdown's order. Both callers will use it: `SaveData` joins it with newlines, and `CollectPersistentData` materialises it once with ToList and then counts and joins it.

I'm removing `Selected` rather than fixing it, because a single "selected" value doesn't fit a multi-select control. I still need to check that nothing else in the project reads it. Behaviour should stay the same otherwise. With nothing ticked, `SaveData` gives an empty string, and an item-access multi-select appends nothing. Tests should pin down the `SaveData` output for zero, one and several ticked options. They should also check that item access appends one comma-joined string only when the count is above zero.